When source control settings are loaded with an HTTPS remote and the settings panel is opened, the saved protocol gets overwritten when the remote box is checked. The panel should keep HTTPS selected, leave the stored protocol unchanged and preview the matching URL.

The settings control is probably filling its fields from Provider.Data when it is created. Checking the remote checkbox during that fill seems to trigger its change handler, which picks a default protocol and writes it back into Data.Protocol. That clobbers the value just loaded. So opening the panel for a config saved with Protocol='https' and HasRemote='1' ends up with the wrong radio button and the wrong preview. The fix belongs in the control: the handler should fall back to a default only when no protocol is already set, or it should be ignored while loading. I still need to check which guard fits the existing handler code.

The test should load that HTTPS config, build the control and check three things. The radioHttps button is checked. Provider.Data.Protocol is still "https". textPreview reads "https://h/r.git/". That pins the loaded state against any reset during construction.